During a fast move, the character does not glide over the dash. It sits at its start position on every frame and jumps to the end on the last one. The dash should advance smoothly each frame so it looks and hits as designed.

Each frame, the fast-move update increments MoveAddTime and takes the relative offset m_vecRelatPos, mirrored on x when the owner faces right. It then scales the offset by (long)(MoveAddTime / MoveTime) and adds StartPos. MoveAddTime and MoveTime are integers, so the quotient truncates to 0 until MoveAddTime reaches MoveTime. Every intermediate frame therefore computes StartPos, and SetPos puts the owner there unless TestOutBound rejects it. The whole displacement lands on the final frame.

Converting the quotient to a floating fraction would bring non-determinism into logic that uses fixed-point LSVector, so I'll keep integer arithmetic. Instead I'll multiply the vector by MoveAddTime first and then divide by MoveTime, which keeps the proportion per frame. I still need to confirm that LSVector has multiply and divide operators for these operand types, and that the intermediate product can't overflow for realistic offsets and durations. A test should check that position grows linearly across the intermediate frames, ends exactly at StartPos plus the offset, mirrors x by facing, and is not applied on frames where TestOutBound returns true.